In the EvoDECO16_10 variable-initialization assistant, the machine-specific guide bush, bar loader and extractor parameter lists never appear; the assistant shows the generic ones instead. Also, the "none" guide bush choice shares its code "B" with an earlier choice, so reading a program back matches two descriptions. Both need fixing so users get correct EvoDECO16_10 choices.

The constructor calls base.SetGuideBushTypeParameter, base.SetBarLoaderTypeParameter and base.SetExtratorType. Qualifying with "base." forces the base class implementation, so the overrides this class declares for EvoDECO16_10 never run from here. Calling through "this." dispatches virtually to those overrides, which is what the class clearly intends. I leave SetPartPickerType on base, since it takes the function and editor and this class probably has no override of it to prefer; I still want to check that. One caveat: the base constructor runs first, so I should probably confirm whether it already sets these parameters. If it does, the overrides will now replace those lists, which is fine because each list is assigned whole.

In the guide bush override, the "none" entry uses expression "B", the same code as an earlier entry. That makes the reverse lookup ambiguous. Giving "none" an empty expression means it writes no code. I need to make sure no other entry in the list is also empty, because that would cause the same clash. A test should build the assistant, check that the guide bush values come from the override, and check that every ValueExpression in the list is unique.